The generic `Utils2<T>.findObject` helper has a misspelled parameter, `stratsWith`. Its main local array has a meaningless name, `objs2`. Both show up wherever the method is read or called with named arguments, which is awkward and easy to get wrong. The parameter should be spelled `startsWith`, since callers using named arguments must use that name. The local array should have a name that says what it holds. The non-generic `Utils.findObject` counterpart and its comments should carry the same spelling, so the two helpers read consistently. The behaviour of the search must not change in any way.

`Utils2<T>.findObject` collects components of type T under `parent`, skipping the parent's own component when it comes first. When a name is given, it counts matches in one pass and fills an array of exactly that size in a second pass. The test is either exact equality or `IndexOf(name) == 0`, depending on the flag. When no parent is given, the method falls back to `Object.FindObjectsOfType`, and a comment there says the flag and `includeInactive` have no effect. The flag is spelled `stratsWith` throughout, and the array returned by `GetComponentsInChildren` is called `objs2`. That name says nothing and sits awkwardly beside the separate `objs` array used in the no-parent branch.

This is purely a naming fix. I rename the parameter to `startsWith` and the local to `components`, and I update the comment in the no-parent branch that mentions the flag. I keep `objs` as it is, because it really does hold plain `Object`s from the scene-wide search. I leave the logic alone on purpose: the `first` offset, the matching filter in both passes, and the `components.Length - first` sizing in the no-name branch. The comments already warn that the counting and filling passes must stay in step, and a rename that touched only one pass would break exactly that. So every occurrence in both loops changes together. I also leave the existing Italian comments in place.

The parameter rename is a source-level change for any caller that passes `stratsWith:` as a named argument. Positional callers are unaffected. I still need to search the project for named uses of the old spelling. For consistency, the non-generic `Utils.findObject(string, System.Type, Transform, bool, bool)` gets the same rename in its signature, its loops, its summary and its no-parent comment. The same cleanup pass renames `drawConnectedPoints2` to `drawConnectedPointsWithCrosses` in both overloads, so every call to those helpers must be updated or the build breaks.

A test should pin down that behaviour is identical. Under a parent that has its own T, the parent's component is excluded. Exact matching returns only equal names. With `startsWith` true, prefix matches are returned and names that merely contain the text are not. The array length equals the match count with no null slots. A null name returns all children minus the parent's own component.